In GeoSurveyStorage, some local cursor variables are named for something they don't hold. The cursor that looks up a survey by id and reads its Name and Sid is called settingsCursor. The cursor in PpsTimesAlreadySet that reads the latest event of a survey is called eventSettingsCursor. Neither has anything to do with settings. Anyone reading the code could think these lookups touch a settings table, which makes the survey and event handling harder to follow. Please rename these locals so each one says what it holds. Behaviour must stay exactly the same.

Two methods in this class have misleading cursor names. The first gets a cursor from MakeSurveyCursor and calls QueryId with iSurveyId, returning -1 if that fails. If MoveToNext succeeds it reads Name and Sid (sidString starts as "devkit"), then closes the cursor and sets it to null. The local is called settingsCursor even though its type is SurveyStorage.Cursor. PpsTimesAlreadySet gets a cursor from MakeEventCursor, runs QueryMaxEventInSurvey, and compares Code with AppEventTypes.GM_EVENT_SURVEY_FIXUP_GPS. A survey with no events counts as already set. That local is eventSettingsCursor even though it is an EventStorage.Cursor. The "settings" wording is probably a leftover from copying a settings lookup, and nothing in either method backs it up.

I'll rename them to surveyCursor and eventCursor, which match the cursor types and the factory methods MakeSurveyCursor and MakeEventCursor. I could instead pull out a shared helper or wrap the cursors in using blocks, but that would change control flow and Close timing. This is meant to be a pure readability change, so I'm keeping each statement as it is. I also have to check that no other local in either method already uses the new names. The nearby projectCursor is a different name, so there is no clash there, but I still need to scan the rest of each method body.

All uses have to be renamed together: the null check, the query call, MoveToNext, the property reads, both Close calls in PpsTimesAlreadySet (the early one after a failed query and the final one), and the assignment to null. No new test should be needed. The existing tests for getting the survey's sid and for the PPS-already-set check should pass unchanged, including the cases with no events and with a latest event that is not the fix-up event.